The "find stations" web spider misses playlists it should find. A search can report itself finished while a page that has just been downloaded is still being read, so links on that page are never followed. Links that already start with https:// are mangled instead of being used as given. Sites whose host name has no "www" are crawled badly. Pages link deeper than the spider reaches, and a page that is cut off inside an image tag breaks the scan. The search should follow every reachable link, at every level it is meant to reach, before it reports that it is done.

When a download finishes, cbOnDownloadCompelete looks up the page's entry in gUrlsDiscovered and marks it eURLStatus.Checked right away. Only after that does it call ScanForURLsInString on the text. Meanwhile TaskMaster decides the search is over when no URL is left unchecked and no downloader reports IsWorking. A downloader that has finished downloading is no longer working, and its page already counts as Checked, even though its links are not in the list yet. TaskMaster can wake in that gap and end the search. It can also hand that downloader a new page while the old one is still being read. Either way, whole branches of the site are lost.

My fix is to leave the page in Checking while it is being read. I will move the status change to the end of the callback, after the scan and the progress callbacks and just before TaskMasterWake, using gWebDownloaders[ID].UrlIndex. In TaskMaster, a downloader counts as busy if it is downloading or if the page it holds is still in Checking. I will put that test in a small helper and use it in both places: the "anything still running?" loop and the loop that picks idle downloaders. Another option is a separate per-downloader flag. The status already carries exactly this meaning, though, and a flag would need its own reset on every path. One thing to check: the helper indexes gUrlsDiscovered with UrlIndex, so I need to see what that field holds for a downloader that has never been given a page.

Depth is the next problem. The scan is called with UrlDepth + 1. The crawl stops short of pages it should reach, such as links found on the fourth page. So I believe the level is raised again further down, and each level is being counted twice. I will pass UrlDepth as it is, and I still need to confirm where the increment actually happens so the maximum depth keeps its meaning.

CheckNewURL treats anything that does not start with "http://" as relative. An https link therefore gets a base glued in front of it. Both schemes should count as absolute. After the base is joined, the code also prepends "www" whenever the text lacks it. That breaks hosts without "www" and any address that already carries a scheme. Adding "www" should only happen when the address contains no "://". Whether a crawl started from a bare host name keeps working depends on what BaseURL holds, and I need to check that in the code that builds it.

In the image scan, IndexOf(">") can return -1 when the page ends inside an <img tag. Substring then gets a negative length and throws, which aborts reading the page. When no closing bracket is found, the loop should just stop, because nothing after that point is a complete tag.

Tests should crawl a fixture site twice: once from a host with "www" and once from a host without it. Both runs must find the usual playlists, an absolute https playlist kept exactly as written, and a playlist linked only from a deep page whose HTML ends inside an image tag. The search must also finish only after all of these have been reported, which pins down the early-finish race.